In the Profi-design transformation branch, the local variable holding the single new page is named `formControls`. That name suggests a collection of controls, which makes the code misleading next to the `FormControls` collections it touches. Rename it so the name says what the object is. Behaviour must not change.

In this branch, when `newFormControl` is non-null and has an `InputFieldName`, the code builds a `Page` with a fresh `Id` and a fixed `ReferenceId`. It sets `Title` from `transformerItem.FormControlName` and adds a Group `FormControl` as the only content. It nests the field inside that group via `Content.First().FormControls` and appends the page to `this.mainViewModel.IxtaToModel.Pages`. The local is called `formControls`, so the nesting line reads as `formControls.Content.First().FormControls`, which is confusing. It hides that the object is one page, not a set of controls.

I'm renaming the local to `page` to match its type and its role. It's the smallest honest fix; no helper extraction or restructuring is needed. The variable is local to this block, so no other references need updating, and the object it builds and what gets added to `Pages` stay the same. Existing tests should pass unchanged. A test could confirm the appended page has a single Group containing the field.